The unit text shown after a weapon's first property should be removed everywhere. It should always be empty, like the first-slot prefix already is. The per-weapon first-property unit entries are dead data that no longer belong in the weapon definitions.

Today the `Weapon` struct carries both `unit1` and `unit2`. When the prop data is built, `str12` comes from `w.unit1` and falls back to an empty string when it is null. `str22` comes from `unit2` in the same way. `str11` and `str21` are already forced to empty. The first property's unit is the only remaining per-weapon label on the first slot. Since it should never show, I drop the `unit1` field entirely and hard-set `str12` to empty, rather than just leaving the field null in every definition. Removing the field means nothing can quietly set it again.

The second property's unit handling stays as it is. Any weapon table entries that assign `unit1` will stop compiling, so I need to find and clear those initializers, probably in another part of this partial class. A check should confirm that every generated prop has an empty `str12` while `str22` still carries its unit.